When a fee item (price list entry) is added or edited, the save goes through even if another entry already has the same fee name. Duplicate names should be rejected with the message "费用名称已存在。" instead of being saved. Duplicate names make the list ambiguous.

Right now the save path builds `_sqlWhere`. When editing, it excludes the current `fPriceListID` and adds a `fName like '%...%'` filter, and it calls `bllList.GetModelList(_sqlWhere)`. But the result is thrown away, so the lookup has no effect, and the code goes straight on to `Add` or the edit branch. The lookup was clearly meant as a duplicate check, and it was never wired up. I will use the returned list and call `Exists(m => m.fName == _modList.fName)`. If it matches, I set `_msg` to "费用名称已存在。" and skip both add and edit. The add/edit branches then become the `else if`.

The `like '%...%'` filter also returns names that only contain the input. That is why I test for exact equality in memory rather than treating any row as a conflict. Equality is case-sensitive in C#, while the database match may not be, so names that differ only in case probably still count as different. The add path's `_sqlWhere` is built above this point, and I still need to check that it filters the same way. Tests should cover four cases: adding an exact duplicate is rejected, adding a name that is only a substring of an existing one succeeds, editing an entry without changing its own name succeeds, and renaming an entry to another entry's name is rejected.